The COM wrapper classes in VallaRel.Drawing, such as BitmapSuffixInSatelliteAssemblyAttribute, should not depend on how short attribute names like Guid and ComVisible resolve. They also carry a stale using for VallaRel.Runtime.PInvoke. Each class must keep its existing COM identity and visibility.

This class imports both System.Runtime.InteropServices and VallaRel.Runtime.InteropServices, along with several other VallaRel namespaces. That means the short names Guid and ComVisible on the class depend on every imported namespace. If any of them defines a type with one of those names, which is probably the case in VallaRel.Runtime.InteropServices, the reference becomes ambiguous or binds to the wrong type. The using for VallaRel.Runtime.PInvoke appears to be dead weight, so I drop it. Whether the namespace still exists needs a check.

I could alias the usings or remove VallaRel.Runtime.InteropServices instead. But the rest of the file may need that import, and the sibling files are edited the same way. So I write the attributes fully qualified with global::System.Runtime.InteropServices, which resolves regardless of the imports. The GUID string and ComVisible(true) stay exactly as they are. A test should build the project and use reflection to confirm that the class carries System's GuidAttribute with value a7a84baf-3cfe-3104-94ac-e9c10513f60b and ComVisibleAttribute set to true.